This mission-info panel logic still addresses data sources and other panels through the old per-module enums, cast to byte in some calls and to int in others. The rest of the UI is moving to one shared set of data and panel ids, and this file is among those left behind. It should now use those same ids for every data query, operation, change-handler registration and panel show or hide. It should still open the same screens as before: fight select, VIP, wipe-out results, sign tips and alliance ranking. Otherwise ids and handler pairs can drift out of step across the codebase.

Today this logic class reaches the data layer with ids like (byte)LJDtSys.IdType.PlayerMe, (byte)LJDtSys.IdType.VipCfg, (byte)LJDtSys.IdType.PNumberSettingCfg and (int)LJDtSys.IdType.AllianceTuitu. It opens and closes panels with (byte)LJUIDefine.PanelId values such as PanelMap, PanelMissionInfo, PanelBuyRecorder, PanelMissionInfoOnceResult, PanelMissionInfoAllResult, PanelTipsWidget and PanelRanking. The casts are mixed. PlayerMe is passed as byte in Initial but as int in one wipe-out operation, and AllianceTuitu is always int. So the id type the message constructors receive depends on which call site I look at.

The sibling files in this effort are already moving off their own local enums. The map panel logic dropped LJUIManager.PanelType and the wipe-out panel dropped LJData.DataType and PanelType. All of them move to LJDataGlobal ids for data and LJUIGlobal ids for UI. The cause here is simply that this file still speaks the old vocabulary. Once the shared ids are the one source of truth, the old enums here would either drift from them or keep a second registry alive. So I replace every data id with its LJDataGlobal counterpart: IdDtPlayerMe, IdDtCfgVip, IdDtCfgNumber and IdDtAllianceTuitu. Every panel id gets its LJUIGlobal counterpart. The LJUIDefine alias goes away because nothing in the file needs PanelId any more.

I could keep the casts and just point them at the new constants, or keep LJDtSys.IdType as a thin wrapper. Either would keep two naming schemes alive and hide the byte/int mismatch instead of removing it. Passing the shared constants directly gives each call site the same value with no cast. That matters most for paired calls. The LJMsgDtAddChangeHandler in Initial and the one in OnClickNextBtn must match the LJMsgDtDelChangeHandler calls on PanelDestory exactly, or the unregister would miss. After the switch, both halves of each pair use the same IdDtPlayerMe or IdDtAllianceTuitu constant.

The panel mapping needs care, since the new names are not mechanical renames. PanelMap becomes IdUIFightSelect, used in both the click path and the data-change path that enters the alliance chapter. PanelMissionInfo becomes IdUIMissionInfo for the back button. PanelBuyRecorder becomes IdUIVip. The once and all wipe-out results become IdUIWipeOutOnce and IdUIWipeOutTenth. PanelTipsWidget becomes IdUISignTips in both the show and hide branches. PanelRanking becomes IdUIAllianceCharRank. The wipe-out panel file already uses IdUIWipeOutOnce and IdUISignTips for the same purposes, which supports these choices. Each pairing is still worth checking against what the old ids actually displayed.

The switch still uses LJUIDefine.PanelBaseMessage cases even though the alias line goes. I need to confirm that LJUIDefine still resolves here, likely through an existing namespace import, just as the map logic file uses LJUIDefine.PanelBaseMessage without an alias. I also need to confirm that the message constructors accept whatever type the new constants have. The remaining unshown files in this effort probably hold the definitions and other callers, so the build has to be checked as a whole.

For testing, the key point is that each handler registered at init or on the next-button click is removed on destroy under the identical id. A change event after destroy should then not reach OnGetItems or OnDataChange. I would also check that each button and each data callback opens the intended screen. That covers next or map entry, back, buy-stamina/VIP, the one and many wipe-out results, the sign tips toggle and the ranking button. The VIP config, number-setting config and player base queries should also still return into OnDataQuery.